In the picture overview control, some local names describe the wrong thing. The width and height computed for the scaled-down preview are named as if they were screen dimensions. The red rectangle drawn over the preview is named as if it were the image's rectangle, when it marks the visible viewport. Anyone reading or changing the drawing code can easily mix up preview size, screen size and image bounds. The code should name these values for what they are. Rendering and behaviour must not change at all.

Today the overview code computes a fitted size in two locals, screenWidth and screenHeight. It compares the canvas-to-image ratio for width against the one for height. If the width ratio is larger, it takes the canvas height and derives the width from the image aspect ratio. Otherwise it takes the canvas width and derives the height. If the image is larger than that size in both dimensions, it is shrunk to it through GdiNative.ResizeImage; otherwise the else branch is taken. These values are the size of the preview thumbnail, not of any screen, so the name suggests the wrong thing. I'm renaming them previewWidth and previewHeight.

Further down, the code builds a Rectangle called imageRectangle. Its position is the preview offset (xPosition, yPosition) plus the viewport position divided by scale. A non-positive viewport coordinate is clamped to 0 offset. Its size is the smaller of the content and viewport dimensions, also divided by scale. It is then drawn with a semi-transparent red pen. That rectangle is the viewport marker, not the image's rectangle, and the comments already call it "the marker". Renaming it markerRectangle makes the code agree with those comments.

I'm only renaming, not pulling the size calculation or the marker calculation into helper methods. The goal is clearer names, and extracting methods would widen the change and risk subtle differences in integer truncation. The (Int32)((Single)... casts, the strict > comparisons in both the ratio test and the resize test, and the Math.Abs and Math.Min calls all stay exactly as they are. All the names are locals inside their methods, so nothing outside them can refer to them. I should still check that no other local in the same scope already uses previewWidth, previewHeight or markerRectangle, because that would not compile. The name previewImage already exists, so the new names should fit with it.

No observable behaviour changes, so no new test is strictly needed. If there are tests for the overview, they should still show the same preview size for wide and tall images, including the case where the ratios are equal and the else branch is taken. They should also show the same marker rectangle when the viewport position is zero or negative, and when the content is smaller than the viewport.